The merge popups, for both new and returning players, close with a "login without merge" result when the player taps NO THANKS or closes the popup. The pre-lobby login flow only understands a Cancel result and a Merge result, and throws on anything else. Declining the merge should simply continue the login without merging, and choosing MERGE should still merge. The pre-lobby stage also carries a number of unused imports that should go.

Today the pre-lobby stage switches on mergePopupResult. MergePopupResult.Cancel just breaks out, MergePopupResult.Merge awaits _authFacade.MergeAsync(), and the default case throws NotSupportedException. The new MergeNewUserPopup and MergeOldUserPopup close with MergePopupResult.Merge or MergePopupResult.LoginWithoutMerge, and both buttons and the close path lead to one of those two. The decline result is now named LoginWithoutMerge, probably replacing Cancel in the enum. So the Cancel case either no longer compiles or would never match, and a player who declines would hit the throwing default.

I am renaming the case to LoginWithoutMerge rather than adding it next to Cancel. The popups never produce Cancel, so a second case would only keep a meaningless value alive. The default throw stays: any value outside these two should still fail loudly. I am also updating the comment above it, which names the handled results. Any other code that still switches on or produces MergePopupResult.Cancel needs a look, because it will have to move to the new name too.

While I am in the file I am dropping the usings it no longer needs, such as the FreeCoins, ZeroBalance, ApiLatency, Reels, Ornament, MaintenanceMode, Store and RateUs namespaces. That is cleanup with no change in behaviour. A test should pin three things. A LoginWithoutMerge result lets the flow continue and never calls MergeAsync. A Merge result calls MergeAsync once. Any other value still throws NotSupportedException.